The loop that checks which peds stand within 20 units of a band calls each ped `band`. That reads as if it iterates bands, not nearby peds, so the rocket-launcher check is hard to follow. The name should say what the loop actually holds, with no change in behaviour.

Inside the band loop, the code iterates `World.GetPeds(RealBands.Bands[i].Position, 20f)` and names each element `band`. It then tests `Exists`, compares `RelationshipGroup` against `RelationshipGroup.Criminal`, and sets `swatrocketlauncher`. Because `RealBands.Bands[i]` is the actual band, a second thing called `band` makes `band.RelationshipGroup` look like a property of the band itself. In fact it belongs to any ped that happens to be nearby. Renaming the variable to `ped` fixes that and matches the loops elsewhere, which are being moved from `peds` to `ped`. In the same pass, `SWAT1` becomes `SwatVan` and the setup-menu rectangles get clearer names.

This is a rename only. Every use of the variable inside the loop has to change together: the two `Exists` checks and the two relationship-group comparisons. The assignments to `swatrocketlauncher` and the conditions stay as they are. The existing comment already notes that the result depends on the order `GetPeds` returns peds in, and I am not touching that here. There is nothing new to test. The project should build, and the existing tests should still pass, including the one that now reads `RealBands3.SwatVan`.